In the qualification-category data class, the add, rename and delete methods for categories copy their plain string arguments (zzbh, zzid) into small private wrapper classes. They do this only so the query lambdas can read the values from a field. The wrappers add three extra nested types and extra allocations. They also make every query harder to read, because a reader has to trace cxObj, cyObj or czObj back to a parameter. I want the queries to use the method arguments directly. Behaviour must not change: the same duplicate checks, image checks, messages and return values for every category type.

Today AddZiZhi builds a cx object that holds zzbh. UpdateZiZhi builds a cy that holds zzid. DeleteZiZhi builds a cz that holds both. Every Queryable, Deleteable and zzbh property assignment in the switch branches then reads cxObj.zzbh, cyObj.zzid or czObj.zzid/zzbh instead of the parameter. The three private classes cx, cy and cz do nothing else: each one has public string fields and no logic. The comment above cxObj says plainly that the value is copied into a field "and the query lambdas read it from there". That indirection is the whole purpose of these classes.

A C# lambda that refers to a method parameter already captures it in a compiler-generated closure. The expression tree then contains a member access on that closure, which the ORM evaluates to a parameter value. That is the same shape the wrapper objects produce by hand. So the wrappers probably buy nothing, and referring to zzbh and zzid directly should produce the same SQL with the same parameter values. I prefer this over keeping one shared holder class, or over moving the values into locals first. Either of those keeps a layer of indirection that exists only because of a belief about how the lambdas are translated. I should still confirm that the SqlSugar version in use resolves captured parameters the same way it resolves the fields. If it didn't, every Where here would misbehave, not just one.

The replacement is mechanical, but a few spots need care. In DeleteZiZhi the OtherFile branch checks T_OtherFile.Flbh against zzid, not zzbh, while the other three branches check tplx against zzbh. The czObj.zzid versus czObj.zzbh distinction has to map to the right parameter in each branch. In AddZiZhi the new rows take their zzbh from cxObj.zzbh, so those assignments must switch to the zzbh parameter, and zzname already comes straight from the argument. UpdateZiZhi keeps loading with First() and writing the whole row back, so an unknown zzid still throws rather than returning false. I'm keeping that exactly as it is.

Once no code references them, I can delete cx, cy and cz. They are private nested classes, so nothing outside this class can depend on them. The cz comment about needing both keys now belongs with the parameters. I'll keep it as a note on why DeleteZiZhi takes both zzid and zzbh. The GUID generation for zzid, the message strings, and the "传入类型错误" fallback all stay as they are. Other files in the project probably use the same holder-object pattern for their queries, and those still need a look so the style is consistent.

Tests should pin behaviour per EZiZhiType. Adding a zzbh that already exists must return false with "当前资质编号已存在不能重复添加。". A fresh zzbh must insert a row whose zzbh equals the argument. Renaming by zzid must change only zzname on the matching row. Deleting must be refused with "当前资质存在图片，不能删除" when a dwimg or spimg row has tplx equal to zzbh. For OtherFile, the refusal must happen when a T_OtherFile row has Flbh equal to zzid.

One OtherFile test matters most: a case where zzbh and zzid differ and only the zzid matches a T_OtherFile row. The delete must be refused, which shows the check follows zzid. The matching case for Goods would have only the zzbh match in spimg. With those tests, a swapped parameter in any branch shows up at once, and that is the only realistic way this cleanup could break anything.